Using the remote defibrillator ship ability when no soldier is selected fails, for example after the selected soldier has just died. Reviving a fallen soldier should work whether or not any soldier is currently chosen. Otherwise the revive is lost exactly when it is needed most.

Right now the revive code in BattleManager takes the revive effect prefab from chosenCharacter.effectsGos[16], and an existing comment admits this needs a selected soldier even when someone else is being revived. Separately, the InterfaceManager ship-ability handler calls chosenCharacter.ClearChosenAction() without checking for a selected soldier. When the chosen soldier dies, chosenCharacter ends up null. Both places then dereference nothing. The clean fix is to take the prefab from battleCharacter, the soldier being revived, and to guard ClearChosenAction with a null check. Forcing some other soldier to be selected would be the wrong way to solve it.

The test should reproduce the real failure path. It picks squad[2], kills it, and asserts that bm.chosenCharacter is null. Then it fires ShipAbility(4) on that cell and checks the existing expectations: the soldier is no longer dead and has full health. Other uses of chosenCharacter in the ship-ability path probably still need a look.